The file loading and saving code is confusing to read because its stream variables are named backwards. The reader passed to the transformation-matrix loader is called `sw`. The writers for the `.poly` and `.obj` output are called `poly_sr` and `sr`. A couple of loops also build a one-use temporary just to add it to a list. Anyone tracing the save and load formats has to keep translating reader and writer in their head. The code should read naturally, with file contents and behaviour left exactly as they are.

The loader `LoadTransformationMatrix` takes a `StreamReader` but names it `sw`. It reads sixteen lines into `modelTransformation` in row-major order. The save routine goes the other way. It opens a `StreamWriter` called `poly_sr` for the polygon file, whose name is built from the OBJ path with the extension replaced by "poly". It later opens another `StreamWriter` called `sr` for the `.obj` file itself. The names are inverted relative to the usual convention, where `sr` means reader and `sw` means writer. The code still works, but a reader skimming the save routine could easily think it reads something. Every `Write` and `WriteLine` call sits under a misleading name, and there are many of them across the host-loop, surface and stroke-geometry sections.

The fix is purely cosmetic. I rename the reader parameter to `sr` and update its `<param>` doc tag to match. I rename `poly_sr` to `poly_sw` and the OBJ writer `sr` to `sw`. Every use in the method has to follow, including the final `Close()` calls, so no stale reference is left. I considered also wrapping these streams in `using` blocks, since neither writer is disposed on an exception. That changes control flow and error behaviour, though, and I want this change to be obviously behaviour-neutral. I keep it to names.

While I am in the loading code, I also inline two temporaries. In the loop that fills `associatedPoints`, `int index = int.Parse(...)` followed by `Add(index)` collapses into a single `Add(int.Parse(splittedBuff[c]))`. In the contact loader, the `tmpContact` local goes away and the new `SketchContact` is constructed directly inside `sketchContacts.Add`. In both cases the evaluation order is the same. The parse or constructor runs first, then the add. So an exception from `int.Parse` or from an out-of-range `meshSketchObjects[indexA]` still happens before anything is appended, just as the comment about contacts following the sketch section describes.

The main risk in a rename like this is a collision. In the save method, the old `sr` becomes `sw`, so I need to confirm nothing else in that scope is already called `sw` or `poly_sw`. The polygon writer is closed before the OBJ writer is created, so the two never coexist awkwardly. Still, a shadowing or duplicate-declaration problem would show up as a compile error, and I'd rather catch it by reading first. I also check that `sr` no longer appears anywhere in the save method after the rename. A leftover would fail to compile, which is at least loud.

Nothing outside this file should need to change. The renamed items are locals and a parameter, but C# callers can also pass arguments by name, so the parameter name change to `LoadTransformationMatrix` is not purely internal. Any call site using a named argument `sw:` would break, though, so that still needs a quick search across the project. The marker lines "Surface across strokes:" and "Stroke geometry:" and the number formatting stay exactly as they are, so files written before and after remain interchangeable.

For tests, the important property is that output is byte-identical. Saving a scene with a few sketch objects, a planar surface and strokes should produce the same `.poly` and `.obj` contents as before, including the negated y on host sheets and the 1-based face indices. Loading a transformation matrix should place values row-major, with entry 6 at row 1, column 2. Loading contacts with a bad index should still throw without adding a partial entry. A round trip of save then load, comparing the resulting sketch objects and contacts, covers the inlined loops as well.